The appraisal request edit screen has a physical state field, but its combo is never filled with the states defined for the request's data source. The user cannot see which state is recorded, cannot pick another one, and a save can overwrite the stored state with an empty or meaningless value. The combo should list every physical state of the request's data source by name, with the current state preselected. Saving the screen should store whichever state the user chose, together with the amounts and the rate.

Today the screen reads the physical state when the form is posted. It sets dynSolicitudAvaluoEstadoFisicoId.CurrentValue from cgiGet and converts it with NumberUtil.Val into A575SolicitudAvaluoEstadoFisicoId. Nothing ever adds items to that combo, though. The data store has cursors 0 to 6, for the request, its constructions, the update, the property check, the insert and the two deletes, but none of them reads AlEstadoFisico. So the combo probably renders with no options, or only with whatever value the screen writes back. The user cannot pick anything. On post, an empty value still goes through Val and probably becomes 0, which replaces the stored state.

To fix this, the combo needs its items. I will add an eighth cursor, index 7, as a ForEachCursor. It selects the state id and name from AlEstadoFisico, filtered by CveFteMT. That matches the filter the other cursors use, so a request only sees the states of its own data source. A small routine, run just before the data area table is written, clears the combo and adds one item per row. Each item's value must match how the screen writes the selected value, which is Str with 8 digits. If the format differs, no option would ever be marked as selected. That is why the item value is built with StringUtil.Str(…, 8, 0) rather than a plain integer to string conversion, and why the rendered option carries leading spaces. The label is the right-trimmed name. The routine closes cursor 7 after the loop. Its output buffers have to be declared, initialised and registered in the DataStoreProvider array in the same position as the cursor.

I also want to guard the read on post. If the field arrives blank, the screen should keep the loaded A575 value and not turn the blank into 0. So I only assign CurrentValue and A575 when the trimmed posted value is not empty. This matters when a data source has no states defined, or when the field is not posted at all.

The test setup has to insert AlEstadoFisico rows for the request's data source. I will use two states so a change of state is visible. The seeded request already references state 1.

The tests should pin down two things. First, the display test should check that the option with value "       1" is selected and labelled Bueno. That proves both the list and the padded value format. Second, the update test should post SOLICITUDAVALUOESTADOFISICOID as 2 along with the amounts and rate. It should then assert that the stored row reads 2 for the state while the other columns come out as expected, including an unchanged area. The test name should be widened to say that it covers the physical state.